After BitmapUtil.LoadAsFormat32bppArgb loads an image, the file stays open and locked. The program cannot overwrite, move or delete a picture it has just loaded. Loading should give back the 32bpp image and leave the file free. A test should cover this.

Right now LoadAsFormat32bppArgb opens a FileStream and builds bmpOriginal from it, then calls Image.FromFile(fileName) a second time for the draw. None of these objects are disposed: not the stream, not bmpOriginal, not the FromFile image, not the Graphics. GDI+ keeps a file locked for as long as the image decoded from it is alive, so the file stays held until the finalizers run. The fix is to wrap each of these in a using block. Only dstImage should stay alive, because it is a fresh Bitmap that does not depend on the file. Other code near this has a similar problem: the dialog stream in the open path, which is left open if loading throws, and bmp01 after UnlockBits. Those need the same cleanup.

The test saves a small uniform red PNG to the temp folder and loads it. It checks that the pixel survives the copy, so the returned image still works after its sources are disposed. Then it opens the file with FileShare.None for read/write. That open fails if any handle is still alive, so it proves the file is no longer locked.